Two test files each carry their own code for driving the game interactively. The match tests have a private wrapper with a reader thread, a blocking queue and waits counted in seconds. The online tests have a separate wrapper that polls standard output and watches the log. The two drift apart. The match wrapper also only gets the game's log after the process exits, so a stalled wait shows no log at all. I want one shared way to run a game, send commands, read screens and wait, with the live log in every failure message.

Right now the match tests' Game class starts the player through PlayerHarness.Start and reads standard error with ReadToEndAsync. That task only completes when the process ends. A background thread copies each stdout line into a StringBuilder and a BlockingCollection. Screen sends "screen", then takes lines with a 60000 ms per-line timeout. It clears its buffer at any line starting "screen (" and returns when it reaches "end of screen". WaitFor takes seconds, with a default of 60, and loops Screen, condition, "wait 10". Quit closes stdin and hands the process, the output task and the log task to PlayerHarness.Finish. The online tests have a different Online class that does almost the same thing with async output events, counting "end of screen" by regex.

The cause of the trouble is duplication. When a wait fails in a match test, the message only has the last screen, because the log is not readable until exit. I am putting a single PlayerSession class next to PlayerHarness and having Game derive from it. Game keeps only what is specific to a match: Grid, the menu clicks in its constructor, WaitForNextRound and Board.

I could have moved the online tests onto Game's blocking-queue design instead. The event-driven approach is the better base, for three reasons. It keeps the log readable at any moment through the Log property, which WaitLog needs. It does not dedicate a thread per game. It can fail quickly when Process.HasExited. The session counts finished screens under the output lock before sending "screen". That way a report printed earlier cannot be mistaken for the answer.

The unit change needs care. PlayerSession's waits are in milliseconds, with defaults of 60000 for Screen and WaitFor and 30000 for WaitLog. Every call site that passed seconds must be scaled. In this file that means the toast wait after the revive (10 to 10000), the countdown wait (20 to 20000) and the round-change wait after buttonEnd (10 to 10000). If I miss one, WaitFor passes that small number straight into Screen as its timeout. The test then fails almost immediately with "no screen came back" rather than a clear message. There is also a subtle difference in what a screen contains. The new Screen returns text from the last "screen (" up to, but not including, "end of screen", where the old one included that line. The assertions here use Contains on piece and text lines, and Seconds, Round and Board parse with regexes, so they probably don't depend on the trailer. I should still check that quickly. The old Online.Screen took a check function and retried, so the online tests must switch to WaitFor with the same conditions.

Other things have to follow. Game no longer declares Quit, yet the tests still call match.Quit().ExitCode. PlayerSession must therefore provide a Quit that sends "quit", closes stdin and returns a PlayerRun through PlayerHarness.Finish, built from the collected output and log. Launch in the online tests now returns a PlayerSession and no longer takes StringBuilders. Imports that are no longer needed go away in both test files: Concurrent, Diagnostics, Text, Threading and Tasks here, and Text in the online file.

The existing match tests are the check. The opening test should still see GamePanel(Clone) with the clock between 28 and 30. The clock should then fall, and buttonEnd should place exactly one blueBasic before the AI answers with one redBasic. The revive test should still find five blueSpirit pieces on row 7, a blue score of 5, and the toast, with exit code 0 on quit. A deliberately failing wait should now print the log alongside the screen.